Many touch handlers and button scripts check the sound setting by declaring a local boolean set to true and comparing `AppController.SoundChk` (or `AudioListener.pause`) against it. This clutters every `Update` and reads oddly. The checks should be plain boolean tests, with the same behaviour.

In `FlavorSelection.Update`, a local `on` is set to true at the top of every frame. Its only use is `AppController.SoundChk==on` before playing the click sound through `SoundPoolInit.activity`. Comparing a bool to a constant true is the same as testing the bool directly. So I can drop the local and write `if(AppController.SoundChk)` without changing when the sound plays. The same pattern appears under other names (`flag`, `play_sound`) in `TouchObjects`, `ScoopOrSwirl`, `Select`, `TouchBtn`, `EscapeButton`, `an`, `FinalEating`, `DecorationTypeSelectionBtn_4` and `InAppDialogue`, so I'll clean them all together.

In `TouchBtn.Start` the same applies to `AudioListener.pause==on`. Where the code compares with `==false`, as in the `else if` in `TouchBtn`, I'm leaving it alone. I want this to stay a pure cleanup, not a wider restyle.

Nothing else reads these locals, and no edge cases arise with a plain bool. A test only needs to confirm that the click sound still plays when `SoundChk` is true and stays silent when it is false.